When two or more shake components run at the same strength, they move in perfect lockstep, because the noise depends only on time. Each instance should produce its own independent wobble, in both translation and rotation, so that several shaking objects don't visibly mirror each other.

Right now the translation sample point is just Time.time times frequency. The rotation point adds only ROTATION_SEED_OFFSET, which is a fixed value for every instance. Mathf.PerlinNoise is deterministic, so every PerlinMovement with the same frequency, maxTranslation, maxRotationAngle and _multiplier reads identical noise on every frame and ends up at the same local position and rotation. The fix is to give each instance its own offset into the noise field, call it INSTANCE_SEED_OFFSET, and add it to Time.time on both axes' inputs. Rotation stays decorrelated from translation because it keeps ROTATION_SEED_OFFSET on top. I would rather shift the time input than, say, scale frequency per instance, because scaling would change each shaker's character.

The offset still has to be assigned once per instance, probably as a random value in Awake or at field initialisation. Its range needs some thought, since Perlin noise repeats over large inputs and loses float precision. A test should create two shakers, step one frame, and assert that their localPositions differ. The existing check that the shaker rests at zero when it is not shaking should still hold, since that path presumably depends on _multiplier rather than on the noise input.